The UI test base class can't drive buttons that sit on a tab page other than the one currently shown, so tests for the configuration dialog's picture-path and shapes-master lists can't work. Some of those buttons also share a caption, so tests need a way to tell them apart. Each test must also start from the default settings without writing anything to the user's saved settings.

Today `Press` finds a button by its caption, with ampersands stripped, and calls `PerformClick`. As far as I know, WinForms only raises the click when the button can be selected, and a button on a hidden tab page can't be. So clicking a button on a tab that isn't selected probably does nothing, and the test fails without saying why. I'll have `Press` match either the control's `Name` or its caption, so tests can target buttons like `buttonAddToListPics` and `buttonAddSMToList`. Before clicking, it walks up the parent chain and selects every `TabPage` it passes through in its `TabControl`, the way a user would. Walking the whole chain also handles nested tabs.

The constructor calls `Settings.Default.Reset()`. That probably resets the values that are saved to the user's settings store, which a test run shouldn't touch. Instead I'll set each `SettingsProperty` back to its `DefaultValue` in memory only. That default is a string, so bool settings need `bool.Parse`. I still need to check that every other setting is a string, or assigning the raw default will fail.

The new tests for the configuration, filter and presentation dialogs should pin this down:
- a list can be added to on a non-first tab;
- one test's settings never leak into the next.